A few spots in the LibLucene search helpers carry leftover redundant constructs. A path is wrapped in a no-op string.Format before being queued for temp-file deletion. A regex pattern gets the same wrapping. A match value is converted to string again. A boolean goes through "? true : false". Clean these up so the code reads plainly, with no change in behaviour.

When a temp file no longer exists, the deletion bookkeeping adds it to deleteTempFileNames through string.Format("{0}", path). Since path is already a string, that just copies it. The wildcard matcher has the same pattern: it turns "?" into "." and "*" into \S*, then passes the result through string.Format("{0}", ...) before handing it to Regex.Match. It also calls ToString() on m.Value, which is already a string. The command check builds a bool from the length and SearchingCommands.Contains tests, then runs it through a ternary that yields true or false. None of these add anything; they only make the code noisier. I'm dropping each wrapper and using the underlying expression directly.

One edge case deserves a look. string.Format("{0}", null) returns an empty string, while passing null directly does not. Here path has only been passed to File.Exists, which returns false for null rather than throwing, so a null path would now be queued as null instead of ""; the pattern comes from chained Replace calls, so it cannot be null at that point. The regex text doesn't change, so an invalid pattern still lands in the existing catch and yields "". Existing tests for wildcard matching, command detection ("kw:" rejected, "foo:x" rejected) and temp-file cleanup should keep passing unchanged. Nothing outside this file needs to change.